When a grid cell uses shrink-to-fit text formatting, every paint creates one or more new Font objects to find a size that fits, and none of them is ever released. Over long sessions this leaks GDI handles. Temporary fonts should be released without disturbing the cell's own font.

In the cell painting path, drawFont starts as the font the cell would normally use. When cell.TextFormat is ShrinkToFit and cell.CellDrawMode is Default, a loop keeps shrinking coFontSizeExpand and assigns a new Font built from cell.PaintFont.FontFamily and Style on each pass. It stops when the size reaches zero or the text fits. Each reassignment drops the previous temporary Font without disposing it, and the last one is dropped too once Renderer.DrawString returns. A grid repaints constantly, so GDI font handles pile up.

The original font probably belongs to the cell or its style and must not be disposed here. So I keep a reference to it before the shrink logic starts. Inside the loop, just before creating a replacement, I dispose the current drawFont only if it differs from that reference. After DrawString I do the same check once more to release the final temporary font. When no shrinking happens, drawFont still equals the original and nothing is disposed.

A try/finally around DrawString would also cover exceptions, but I'm keeping the change minimal. A test should check two things: after a ShrinkToFit paint, the cell's PaintFont is still usable, and repeated paints don't grow the GDI handle count.